The database connector, recordset and error-reporting types now live under the Common namespace, not IxsaLix. The Glob module's GetRecordset helper still points at the old IxsaLix.Data.Database and IxsaLix.Diagnostics types. It needs to build and behave as before against the moved library.

GetRecordset takes a Connector and a SQL string and runs the query. It sets outRecordset and returns True only when the recordset is non-null and has rows. In every other case outRecordset keeps whatever the caller passed in. Any exception goes to ErrorReporting.ReportError, and the function returns False. The only reason it breaks is that its parameter types, its local recordset and the error call are all qualified with IxsaLix. The neighbouring SearchManager classes are being moved to Common.Data.Database, Common.Data.XML and the like, so this module has to follow. Otherwise callers that pass a Common connector will not match its signature.

I will only swap the qualifiers to the Common ones, with no Imports alias and no logic change. The function's contract, including leaving outRecordset alone on an empty result, stays exactly as it is. IxsaLix.Types.Search is still used elsewhere, so I will not rewrite IxsaLix wholesale. Every caller of GetRecordset has to declare its arguments with the Common types, and I still need to check that. A test should check that a query with rows returns True and fills outRecordset, that an empty result returns False and leaves the passed value alone, and that a failing query returns False.